The slide transition effects (zigzag, fade, vertical slide, slide and others) call two core methods whose names are unclear: one sets a frame's stacking depth, the other adds an item to a child collection. Anyone reading or writing an effect has to guess what these calls do. I want both to carry descriptive names everywhere they are used, with no change in how any effect renders.

In `ApplyTiming`, each effect clones the slide into a `ShapeFrame` and calls `EpR9Am1Hy` with `GetSlideIndex()`. It then calls `k5yNtQa03` on `node.GetChildren()`, or on `GetTiming().GetChildren()` for the preview start frame. The slide transition also calls `EpR9Am1Hy` with index minus one on its mask frame and index minus two on an `AnimationTarget`, and passes that target to `k5yNtQa03` on `maskFrame.adh()`. So the first call sets a depth or layer, and it works on both frames and animation targets. The second appends to a child list. I rename them `SetDepth` and `Add`. I rename rather than add thin aliases, because aliases would leave two names for the same thing and the unclear one would keep spreading.

This is a rename only. The arguments, the call order and the other unclear calls (`E5Kryth5gw`, `eggrNKdSAx`, `ZrggHF33y`) stay as they are. Every effect must be updated together or the build breaks, and I still need to check the effect files I haven't opened yet for remaining callers. A test should check that output is unchanged. On the first enabled preview frame, the start copy is added to the timing's children with the slide index as its depth. The main frame, and for the slide transition the mask frame after it, are added to the node's children in the same order as before.